When a navigation control (tree, menu and the like) is bound to XML data on Mono with no TextField set, or with TextField equal to the name field, every item shows the default text instead of its node name. On .NET the same page shows the names. The items should show the node names on Mono as well, so bound pages look the same on both runtimes.

Today the item text comes from the TextField property descriptor when there is one. Otherwise, if TextField is empty or equals NameField, the text comes from Name, but only when the data item is an INavigateUIData. On Mono the hierarchy items that come from an XmlDataSource are XmlHierarchyData objects that implement IHierarchyData but not INavigateUIData. So text stays null and the item falls back to DefaultText.

I am keeping INavigateUIData as the first choice. For a value that is only an IHierarchyData I will use ToString, which on Mono's XmlHierarchyData returns the node name, the same value Name gives. I could read Name through reflection, but ToString is simpler. I will not change the descriptor path or the DefaultText fallback. I still need to check whether other binding code, such as the value or navigate URL lookups, tests for INavigateUIData the same way. A test should bind a tree to XML with no TextField set and expect the element names as the node texts.